In the scripted test harness, a tap lasts only one frame with the button down. Game code that needs the press to persist for a frame or two, such as buttons that act on held input, misses these taps. Taps should behave like real short clicks so that scripted runs register them reliably.

Right now Tap calls Press, which sets the mouse position and button down and then advances one Frame, and then calls Release, which sets the button up and advances one more Frame. So the button is down for exactly one frame. Any logic that checks a held state after the down edge, or reacts a frame later, never sees the button down. That is probably why scripted taps on some UI elements do nothing.

The smallest fix is to run two extra Frame calls between Press and Release, so the button stays down for three frames in total before it goes up. I am keeping Tap separate from the hold/release step commands because those are for deliberate long presses. A test should check that a tap still yields one down edge and one up edge, and that a handler which needs the button held past the first frame now fires. Waits timed around taps will now advance by two more frames, so any existing scripts that rely on exact frame counts need a look.